Each VB monitor's test project keeps its own copy of the helpers that pump form events and simulate a mouse press on an output label. The copies have drifted: some take a bit number, others pixels. The tests should share one consistent way to do this.

In this Monitor module, Pump loops on Application.DoEvents with short sleeps until the given milliseconds pass. Press invokes Control.OnMouseDown through reflection with a left-button MouseEventArgs at pixel (x, y). The other monitors' Monitor modules carry the same Pump, but their Press takes a bit index and computes the pixel x as (152 * b + 95) \ 15 internally, one with a fixed y of 5 and one with an optional y. Meanwhile MonitorJobsTests exposes a Cell function that other tests reach into. Callers therefore read differently per project, and the same name means different coordinates.

I'm moving Pump and the pixel-based Press into one shared FormInput module, with Cell alongside it for the twips-to-pixel mapping. Pixels are the more general form, since rules tests press at y 12 and at odd x values. Then these local copies go. Every bit-based call elsewhere has to become Press(label, Cell(b), y), with y 5 where none was given, and the MonitorJobsTests.Cell references drop their qualifier. The existing toggle and rule tests should still pass unchanged in meaning.